The session tests check only one thing: that the shortcut login reaches the dashboard without a crash. The real sign-in screens are never driven. Nothing checks the corporate password step, the token PIN step, a first login that forces a password change and terms acceptance, the messages shown when the app or the bank refuses input, or logout and its session summary. I want tests that go through these journeys as a user would and check what the screens show and what the bank records, so that regressions in login and logout get caught.

Today the class has a single fact that calls LoginToDashboard and asserts there are no crashes. That helper probably takes a shortcut past the login screens, so none of LoginActivity, LoginPasswordActivity or TokenPinActivity is exercised, and neither is the logout flow. I want one test per journey. Each should drive the screens through User.Type, User.Tap and the dialogs, and then check both the UI text and the bank's user records (Bank.Data.Users).

The awkward part is the end of a successful login. Once the token PIN is accepted, the app fetches the user's details, and reading the session token from that reply reads a hidden resource. The login therefore ends in the app's own "The service is not available now. Please try again later." dialog, not on the dashboard. I won't paper over that. The happy path stops there and asserts what did happen. Nimal's LastLoginTime must be at or after a timestamp taken just before the test, allowing a one-second margin. CorporateInfo.LoginTime must be set, the user must still be on TokenPinActivity, and there must be no crashes. I'll capture that stop in one helper so every login test handles it the same way. The company code and user name go in lowercase in that test, which also shows they are accepted regardless of case.

The first-login journey uses Sunethra, whose title reads "First login: complete your registration". It also covers the 8-digit PIN rule: a 6-digit PIN gives "The token PIN must have 8 digits." Reusing the old password gives the app's own message, "New password should not same with last password". After the new password and the "Login success" dialog, the terms screen appears. Before agreeing, the bank must already hold the new password and TermsAccepted must still be false. After agreeing it must be true, even though the same service dialog appears.

The refusal test walks through each step. An empty user name gives an app-side message. A wrong password is a bank-side refusal and keeps the user on LoginActivity. An empty corporate password gives a dialog whose button is "Close", not "OK". A wrong corporate password keeps the user on LoginPasswordActivity. A wrong token PIN sends the user back to LoginActivity with CorporateInfo.userID cleared. To avoid races with dialogs, pressing a button should wait until the dialog count drops. That way the next Type or Tap never hits a stale dialog.

For logout, I can't reach the dashboard through the real login because of the service stop. After the PIN I start DashBoardActivityNew directly. I then sleep a little over a second so the session duration can't be "0s". On LogoutActivity, activeDateTime_R must equal CorporateInfo.LoginTime. Parsing both shown times with MFormatter.FORMAT_DATETIME, sessionDuration_R must equal the difference's Seconds plus "s". Because the session is short, Seconds is enough. The bank must record LastLogoutTime. The OK button leads to Allactivities, which must contain "LOGIN | SUCCESS". Going back and tapping logout must land on LoginActivity with userID cleared and a single activity left on the stack.

This class should cover log in (J5) and log out (J8). The summary also names forgot password (J6), the dashboard and drawer (J7) and settings (J9), and those journeys still need their own tests. The old shortcut test can go, since the logout test reaches the dashboard and the other test classes use LoginToDashboard anyway. Every test ends by asserting Phone.Crashes is empty.